The default license server TCP port, 4460, is hardcoded as a bare literal in several places in the settings tab and the license server tab. If the vendor's default port changes, every copy has to be found and edited by hand, and a missed one leaves the UI and the connection logic disagreeing. The default should come from one shared vendor-defined source.

In the settings tab's port TextBox handler, a missing "ConnectionPort" option falls back to the literal 4460. That value is then registered with SetOriginal as requiring a service restart and written into the box. The license server tab repeats the same literal in its show-interface path, in the defaultPort fallback and in the DefaultPort used next to GetTCPPort. Nothing ties these copies together, so they can drift apart. I'll use the vendor defaults value VendorDefinesDefaults.LicenseServerTCPPort from the VendorDefines namespace in every spot, adding the using directive in both files. A new local constant in one class would still leave two sources of truth.

Behaviour should stay the same as long as that value is 4460, and that is worth checking. The 0-means-unreadable check is untouched. A test should confirm that an unset ConnectionPort shows the vendor default and that a stored port still wins.